The export side of the main view model no longer matches the video enums it uses. It still refers to quality levels, a PNG codec name and frame-fit modes that are not among the current choices. As a result, the export settings, the size hint, the file dialog and the sink choice do not line up with the options the UI offers. A fallback also lands on a quality that is not in the list. The export code should use the same quality, codec and fit values as the picker lists and the preview, so the project builds and export behaves consistently.

Across the export code, the view model uses names that the rest of the view model has moved away from. The bitrate estimate treats Custom-without-bitrate as VideoQuality.Auto. The settings loader falls back to Auto when the stored quality is missing or unknown and no bitrate is set. The size hint shows the blocking warning for Low or Medium. The codec checks in IsAvailable, the save dialog, the even-dimension check, the size estimate and the sink choice all test VideoCodec.PngSequence. The export settings map ExportFitIndex to FrameFit.Crop or FrameFit.FullBleed. Meanwhile the ExportQualities list offers Highest, High, Medium, Small and VerySmall, the format list uses VideoCodec.Png16, and the preview render maps the fit index to FrameFit.Fill or FrameFit.Fit. The export part is the odd one out.

Most of this is a mechanical rename. PngSequence becomes Png16 everywhere it decides the PNG path: the raw-size estimate, availability, the filter and title in the save dialog, skipping the even-size check, and choosing PngSequenceSink. Low becomes Small in the blocking-hint condition, and I update the English comment above it so it names Small/Medium. Fit index 1 maps to Fill and anything else to Fit. That is exactly the mapping the preview uses, so the framed area in the preview matches what gets exported. I do this rather than adding Crop or FullBleed aliases to the enums, because the picker lists and the preview already use the new names. Aliases would just give the same values two spellings.

The quality fallback needs an actual decision, not a rename, because no Auto entry appears in ExportQualities. I pick High in both places. When Custom has no bitrate, ExportBitrateEstimate asks QualityBitrateMbps for High. When the stored setting cannot be parsed or is undefined and ExportBitrate is not positive, ExportQuality becomes High. A bitrate above zero still gives Custom, so an explicit user setting is kept. High is the second entry in the list. It is a reasonable default that the user can see selected in the combo box, unlike a value the picker cannot show. The Czech comments next to these two spots still say Auto. Their wording is out of step with the new fallback and probably should be reworded, but that does not affect behaviour.

I keep the export BitrateMbps rule as it is: only Custom passes Math.Max(0, ExportBitrate), and every other quality passes 0. So the encoder still receives 0 for High and chooses its own rate. The HEVC suggestion still takes precedence over the blocking hint for H.264 when HEVC is available and the quality is not Custom.

Other parts of the class and its collaborators move at the same time. The preview now calls StarlessBgra, the default flight uses Easing.EaseInOut, the StarNet style is Positional instead of Legacy, and Conform and PhotometryCache.TryLoad take extra arguments. Those belong to the same realignment, but they do not touch the export logic here. I still need to check that VideoCodecs.Extension and QualityBitrateMbps accept Png16 and High as expected, and that PngSequenceSink is still the sink for Png16.

Tests should pin down several cases. Loading settings with an unknown quality string and no bitrate should give High, and with a positive bitrate should give Custom. Custom with no bitrate should give the same estimate as High at the same size, codec and fps. Small and Medium should show the blocking hint when the HEVC hint does not apply. Png16 should skip the even-size rounding and produce PngSequenceSink. Fit index 1 should give Fill and index 0 should give Fit, matching the preview.